The game no longer builds. Code across several files still names skills games, drills, stinger outcomes and surface types by names the enums no longer define. Different files even use different stale names for the same thing, such as three spellings for the inflatable-target game. The skills and drills menu page is one of the broken places. Every reference should use the names the enums define now, so the project compiles again. Each menu button, label, ball count and rules note must still belong to the same game or drill as before. Nothing the player sees should change.

The skills menu page refers to the games and drills by names that no longer exist. It uses DrillKind.ApproachSet, UpDown, BunkerSet, PuttingClock, FairwayHitter and WedgeDistances. It also uses SkillsGameKind.TheLadder, Clock, ShapeIt, LevelLadder, RandomLadder and InflatableTarget. The enums now call these ApproachChallenge, UpAndDown, BunkerChallenge, PuttingLadder, FairwayFinder and WedgeMatrix for drills. For skills games they are Ladder, CashGame, ShotShaper, CarryLadder, RandomCarry and InflatableTargets. Every use of an old name is a compile error, so the page has to follow the enum.

I could add the old names back to the enums as aliases so the callers keep compiling. I won't. Several files already disagree with each other: the HUD says Inflatables and the range controller says Balloons for the same game. Aliases would make that drift permanent. The cleaner fix is to treat the enum as the single source of truth and rename every reference to match it. That is also why the same fix has to reach the HUD, the range game controller and the drill furniture painter. There, Ranges, Stinger, Corridor, Pin, SkeePro, BlastOff, Target, DistanceControl, StingerOutcome.High and SurfaceType.Sand all need their current counterparts. Further files probably have the same problem and still need a look.

The mapping has to be exact, because some names are easy to mix up. Ladder is the rung game behind the "skills-kind-theladder" button. CarryLadder is the short-to-long carry test behind _skillsLadder. They are different games, and swapping them would attach the wrong rules note and target label. CashGame takes Clock's place behind the "skills-kind-clock" button. It keeps the "LAST FLAG" label, the challenge ball counts and the green-by-green note. The button element names in the layout stay as they are, so only the C# side moves.

DrillKinds must keep its order: approach, up-and-down, bunker, putting, long drive, fairway, wedges. It is matched by position to the label table above it. The s_lastKind default stays on the first drill, now called ApproachChallenge. ShowReview still has to open the up-and-down drill, now UpAndDown.

One more compile error is in the range distances cache. skills.Range.DistanceTo probably returns a float, while s_rangeDistances probably holds doubles. ConvertAll therefore infers the wrong element type. Casting each distance to double inside the lambda fixes the inference without touching the range API.

The first check is that the whole project compiles. Beyond that, a test should pin down a few behaviours:
- Each kind button in _skillsKindButtons maps to the intended SkillsGameKind.
- BallChoices returns s_challengeBalls for Ladder and CashGame, s_shapeBalls for ShotShaper and s_dartsBalls for Darts.
- TargetLabel, BallsLabel and Note return the same text for each game as before the renames.
- Choosing the ladder and random buttons sets CarryLadder and RandomCarry.
- The inflatable button still resets the target and ball choice.